The session history window, which compares saved tune reports, takes its dark styling, icon and colours from several overlapping helpers. These are Theme, Brand and Th here, and Pal, Dpi and Theme variants elsewhere. The forms drift apart in shade and naming, and every palette tweak has to be made in many places. All forms should pull their look from one shared source so they stay consistent.

Today the SessionHistoryForm constructor calls Theme.Convert(this) to apply dark styling. It gets its icon from Brand.AppIcon(), and takes background and text colours from Th.Bg and Th.Text. The muted scope label uses Th.TextMuted, and the read-only report box uses Th.InputBg and Th.Text. Other forms do the same job through Theme.AppIcon(0), Pal.Bg, Pal.Dim, Theme.BgMid and so on. The cause is simply too many parallel palette classes with different member names for the same roles.

I'm moving this form onto the single IconFactory surface that the other forms are switching to. That surface has ApplyDarkStyle, LoadAppIcon(0), Background, TextColor, MutedText and Surface. I map each old member by its role: window background to Background, text to TextColor, muted to MutedText, and the input box to Surface, since the settings combo boxes use Surface too. I keep fonts, sizes, docking and layout exactly as they are. One thing still needs a look: Th.InputBg and Theme.BgCard may have been slightly different shades, so the form's appearance could shift a little. Another: once every caller moves over, the old Th, Brand.AppIcon and Theme helpers can probably be deleted. A test should open the form and assert that the form and report colours match the IconFactory values, and that the icon loads without error.